When someone tries to bind a phone number that another account has already bound, the client says the binding worked and marks the phone as bound, even though the server refused it. The bind box should report the failure ("绑定失败") instead. The local bind state should stay unbound.

When the bind-mobile reply arrives, the handler converts the bytes into MSG_GP_R_BindMobile and then always calls BindResult(true). It never reads the reply's result field. Any reply that parses is treated as success. So a refusal from the server, such as for a phone already bound to another account, shows up as success, and HallInfo.IsBindMobile probably gets set. The fix is to pass the outcome the server actually sent: BindResult(mSG_GP_R_BindMobile.dwCommanResult == 1u). I take 1 as the success code. That still needs checking against how the test server fills the field, and any test fake probably has to send a non-1 code for the duplicate-phone case.

The test starts me with no phone and gives the other account "13912345678". It then runs the real bind flow: enter the number, get the SMS code, wait until the "正在获取验证码，请稍后..." message is gone, enter the code, and press SureButton. It should wait for "绑定失败" and then assert that me.Phone is still null and that IsBindMobile stays false.